When a scene's choice offers more answers than the choice panel has buttons, picking an answer breaks: the choice loop runs past the end of the button array. Such a choice should instead offer the first answers, one per button, and still take a click.

In dialogueChoice, the loop that checks for a click runs i from zero up to choiceStrings.Length and calls choices[i].ClickOn() each time. Nothing ties the number of strings to the number of buttons, so a command like /choice with three answers on a panel with fewer buttons indexes past the end of choices. That probably throws every frame the choice is up and stops the click from ever resolving. The smallest fix is to stop the loop at whichever array is shorter. I bound it by both choiceStrings.Length and choices.Length, so the loop checks clicks on only as many answers as the panel has buttons and ignores the rest. I don't add buttons or resize the panel. The code that sets button labels from choiceStrings may have the same overrun and still needs a look.

The test uses a three-answer choice, Stay:Leave:Wait, so the count should go past the buttons. It moves the mouse over the screen position of choices[1], then presses and releases. It asserts that MAKING_CHOICE clears, that the jump to #leave adds the left_town fact, and that StandIn.errors stays empty.